The module-count-from-consumption dialog uses an unclear name for the coverage ratio editor, along with its label and unit label. These should get descriptive names so the form code is readable. The UI test that drives this dialog must keep working after the rename.

The form's ratio editor, FymDSnc4Op, holds RatioPVToConsumption. Init sets its min, max and value. OnOk_Click reads it back and resets it when the presenter returns info. Its unit label is Pk1VovpD5N and its caption label is IVjDloPxvD. I'm renaming these three to ultraNumericEditorRatio, labelRatioUnit and labelRatio. That touches every use in Init, OnOk_Click, the designer's field creation and the ISupportInitialize BeginInit. The matching EndInit, the Controls.Add calls and the resources.ApplyResources keys probably also refer to them, so I still need to check those, including the .resx entries.

The test finds controls by name through DialogAnswerer.Find<UltraNumericEditor>(f, "FymDSnc4Op") and sets coverage to 50.0. A string lookup won't fail at compile time, so it has to be updated to "ultraNumericEditorRatio" by hand. Otherwise Find would miss the control at run time. The consumption, combo and button lookups keep their current names. The test should still fill all fields and click buttonOk without a lookup failure.